In the ChuDa plan refresh handler, the value returned by PrintHelper.RefreshChuDaPlan is held in a local variable named `task`. That name suggests an asynchronous Task, but the value is a synchronous Tuple<bool, string>. The variable should be renamed so readers aren't misled, with no change in behaviour.

After the user confirms, the handler calls PrintHelper.RefreshChuDaPlan and stores the Tuple<bool, string> it returns in a variable called `task`. When Item1 is true, it reloads the plans and the current printer's ticks. When Item1 is false, it shows Item2 through DialogForm.ShowAlert under the "操作提示" caption. The name `task` suggests a System.Threading.Tasks.Task, and a reader could think the call is awaited or runs in the background. It is neither: it is a plain synchronous tuple. I'll rename the variable to `result` and update the two places that use it, the Item1 check and the Item2 alert argument.

This is a local rename only. The branches, the alert text source and the exception handling stay the same, so nothing outside this method is affected. No new test is needed. Existing behaviour, reloading on success and alerting with the returned message on failure, should still hold, and a compile is enough to confirm nothing else referred to the old name.